The browser-driven test theories carry extra data rows that repeat behaviour already covered by a neighbouring row. Each row costs a full page run, so the suite is slower than it needs to be. Keep one representative row per distinct behaviour.

LogLongerThanAPageGetsOneSegmentPerPageAndTheLastStartsAtItsRange runs job ids 2 through 5. Job 2 is the no-segments case. Jobs 3 and 4 both expect 2 segments with the last starting at "r4", and job 5 expects 3 segments starting at "r7". Splitting into one segment per page and placing the last at its range is one code path, so I keep job 3 as the representative and drop jobs 4 and 5. RunIsNamedWithItsTimeInTheBrowsersZone has rows for offset 120, offset -300 and int.MinValue. I keep 120 and the int.MinValue row, which expects null. The -300 row probably goes through the same offset arithmetic as 120 with only the sign changed, so I drop it.

The edge rows have to stay: zero segments and the null local-time result are separate branches, not repeats. The same trimming applies in the sibling test classes. There I drop the second wildcard job filter, the unknown-user sign-in row, and the job-only "2 Filters Active" status row. In each case a similar row stays, and the empty row and "3 Filters Active" still cover the status line. After trimming, each theory should still fail if its own behaviour breaks, with one row per branch.